When a scene is opened through the test harness's scene setup, the hub loader gets no map theme selector, because it asks Resources for a theme selector at the wrong path. Map generation and saved maps depend on themes (such as "Theme_Grass"), so the loader needs the real selector asset.

The setup in Scenes builds a loader by hand. It adds a MapGenerator, clears loadPath, sets HubMapFile, and then loads the themeSelector, loot tables and item sprite table through Resources.Load. The theme selector is requested at "Map/Themes/ThemeSelector". The asset actually lives at "Map/ThemeSelector", so Resources.Load probably returns null, and the cast to MapThemeSelector passes that null straight through. The failure shows up later, when generation tries to pick a theme, and not here where the load happens. The fix is to point the load at the correct path. I am not adding a fallback or a null check, because a missing asset should surface instead of being papered over.

The new map tests generate a level and expect the theme to read back as "Theme_Grass". That makes them a natural check. A test should open a non-boot scene and generate a map, and it should assert that themeSelector is non-null and that no engine errors are logged. The other Resources paths nearby probably deserve the same quick look.